The data source wizard pages and helpers use location type names that no longer line up with the shared LocationType enumeration. This file refers to ExOleDbMailbox and ImapMailbox, and sibling pages use IMAP, imap4, Exchange2007, OleDb and Ldap. The web project should build against the current enumeration. A location created or edited through the wizard should keep its Exchange OLE DB or IMAP configuration, so that the default new location and the config load/save paths still work.

In this host page, the default LocationConfig for a new location is marked active and typed as LocationType.ExOleDbMailbox. The ExOleDbConfig getter parses LocationConfig.Config only when the type matches that same member, and its setter writes the XML back under the same check. The ImapConfig getter and setter do the same against LocationType.ImapMailbox. Those member names no longer match the enumeration the rest of the web pages are moving to, which uses ExOleDb and Imap. So this code either fails to compile or compares against the wrong values.

The fix is to rename the references so the type guards and the default line up with ExOleDb and Imap. I am not adding mapping or fallback logic, because the meaning of each branch is unchanged. I am keeping the null checks on LocationConfig.Config as they are.

The same rename has to happen in the other wizard pages. ds_general sets the type from the radio buttons. ds_review branches on Imap versus ExOleDb. The datasources page compares location.Type with CompareTo. ds_exchange moves to ExOleDb and EWS and to the PF/Mailbox source types. If any page keeps an old name, the types will disagree across pages. A review page would then show the wrong journal mailbox labels, or a config would never be loaded.

Locations already stored with the old type values still need a look. Whether they deserialize to ExOleDb or Imap depends on how the stored type maps to the enum, and I have not confirmed that. A test should pin down four things. A new location defaults to ExOleDb. ExOleDbConfig round-trips through LocationConfig.Config when the type is ExOleDb. ImapConfig round-trips when the type is Imap. Neither getter parses the other type's XML.